After DemoPrinterDestroy, the DemoPrinter wrapper keeps the destroyed handle. A later DemoPortOpen then passes the non-zero check and uses a dangling pointer, which can reach whatever printer the SDK creates next. Once destroyed, a wrapper should report -6 until it is created again.

DemoPrinterDestroy passes the shared printer field by value to PrinterDestroy and leaves the field as it was. The field stays non-zero, so DemoPortOpen's != IntPtr.Zero check passes with a freed pointer. Once another wrapper creates a printer, the native side may hand back that same address, and the destroyed wrapper would then act on someone else's printer. The fix is to clear the field, but only when PrinterDestroy returns 0, so a failed destroy keeps its handle. I am not making the DLL wrappers take the field by ref, because every other wrapper shares it that way. DemoPrinterCreator has a related leak: calling it twice drops the old handle. It should destroy the old handle after the new one is created successfully.

The test already checks for -6 after destroy. I will extend it. A second DemoPrinter creates "TP805", which may reuse the freed handle, and the destroyed wrapper must still return -6 from DemoPortOpen. The second printer is destroyed in finally. The form's USB failure path also leaks its printer and probably needs a PrinterDestroy there too.